Our model classes build EXEC strings for the stored procedures and put the current session ID in as a bare value. That works only while the session ID looks like a number. When it holds text, such as a GUID-style or alphanumeric token, the generated statement is invalid T-SQL and paging, first/last/previous/next navigation and searches fail. The session ID should go to the procedures as a proper string literal everywhere it is passed. When no session value exists, it should still go through as SQL NULL. The user ID and all other arguments should stay as they are.

Every select builder here starts with "Exec " + sysDataSP + "_Select". That covers the paged version with pageNo and pageSize and the four navigation versions with @pRowFirst, @pRowLast, @pRowPrevious and @pRowNext. Each one concatenates Utils.GetSessionValue(Sessions.SessionID) straight after @pAppSessionID=. @pUserEnteredFK is written the same way. @pSearch goes through Utils.valNull and the numeric arguments use ToString(CultureInfo.InvariantCulture). When the session ID has letters or dashes in it, SQL Server reads the bare token as an identifier or a syntax error, not a value. The fault is in how the text is built, not in the procedures.

The fix is to wrap only the session value with Utils.SingleQuotesExceptNull. A helper that turns a missing value into an unquoted NULL matters here. Quoting it the simple way would send the literal 'NULL' or '' to the procedure, and that changes what the procedure sees. valNull is already used for @pSearch, and I could use it for the session too, but its boolean flag gives it meanings I'd rather not depend on for this parameter. A helper named for exactly this purpose makes the intent clear. I leave @pUserEnteredFK unquoted because the user entry ID is still passed as a number. Moving everything to parameterized commands would be cleaner, but that change is far wider than this fix. I still need to check how SingleQuotesExceptNull handles a value that contains an embedded single quote. It should double it, or the same kind of syntax failure could happen again.

The same bare concatenation is repeated across many model classes. They use named forms like @SessionID= and @p2=, and positional forms where the session follows the user ID. Some call through the full ErpWeb.Services.MyCode.Utils path, and one uses an interpolated string. All of them need the same wrapping, or some screens will keep failing. I should also check that the @pAppSessionID and @SessionID parameters on the procedures are character types. A procedure that still declares an int would then fail to convert instead of failing to parse.

A test should build each of these strings with a non-numeric session ID. It should check that the value appears inside single quotes after @pAppSessionID=, and that the statement still parses. With no session value it should check that the output says NULL with no quotes. It should also confirm that the user ID, the search value and the paging or row arguments come out exactly as before.